When a database update fails partway, for example because the source file cannot be opened or copying the questions throws, the importer leaves the destination and source question databases open. The files can stay locked until the process exits. Both databases should always be closed, whether the update succeeds or fails.

Today Update opens newDB on the destination file, then prevDB on the source file, runs StoreDatabaseTo and closes both at the end. Any exception on the way skips both Close calls. That includes prevDB.Open failing or the copy throwing, and it leaves open handles on the database files. I'll put the open-and-store part in a try and do the closing in a finally, using newDB?.Close() and prevDB?.Close(). If construction fails before a field is assigned, the field can still be null. The other importer classes follow the same pattern and get the same treatment.

I'm keeping newDB and prevDB as fields rather than switching to using locals. Other code may read them, and I'd still need to check whether the database type is disposable. There are edge cases to look at. The finally calls Close on a database whose Open threw, and a field left over from an earlier Update call could be closed twice. So Close must tolerate a database that never opened or is already closed. A test should make StoreDatabaseTo or the source open fail, then check that the destination file can be reopened afterwards.